Test setup for completed levels is copied by hand throughout the suite. Nearly every test that needs levels already passed writes its own loop over the "level_completed_<pack>-<n>" pref keys. The two settings tests that check behaviour around the pack2 unlock go further: each carries the same seed block and the same long command script, and only the settings tap differs. Any change to the key format or to that flow has to be made in many places. I want the seeding and the shared settings-then-unlock scenario each written once, with every test still checking exactly what it checks today.

Across the test classes, the SeedPrefs lambdas set "policy_popup_shown_" and then loop from 1 to some count, setting "level_completed_1-" + i to 1. TimedLevelTests does this twice, once for pack 2. In the settings class, PlayGamesOffReportsNoAchievementOnPackUnlock and RateGameOpensTheStoreAndStopsTheRateRequest build the same HostRunner: pack 1 seeded through 12 and "pack_to_animate_" set to "pack2". Both then run the same script, "wait 1", open settings, "wait 1", a tap, "wait 1", Escape, "wait 1", show packs, "wait 5". Only the tap string differs between the two. The duplication exists because nothing in the harness can express "first N levels of pack P are completed".

I'll add a static helper on HostRunner that takes a pack number and a count and writes the same keys the loops write now. It starts at 1 and includes the count, so every caller keeps its exact bound. Putting it on HostRunner means all the test classes can reach it without a new shared file. I'll keep the policy-popup pref and the other per-test prefs such as coins inline. Folding them into the helper would hide setup that differs from test to test.

For the settings class, a parameterised helper in a theory would also work. But the two tests assert different things: the playgames pref with an analytics event, versus a URL with the game_rated pref. So I'll keep them as separate facts. They will share a private static SettingThenPack2Unlock(tap) that returns the started run, and each test still wraps it in its using block.

The edge case is the key format. The helper builds "level_completed_" + pack + "-" + i, which matches "level_completed_1-" + i and "level_completed_2-" + i exactly. A count of 0 writes nothing, the same as the old loops. No new test is needed. The existing suites are the check: they should pass unchanged, and the analytics, URL and prefs assertions show the seeding still behaves the same.